Two fee tests on the pay-fees page wait only until the installment list's ItemsSource is non-null before going on. That can let them proceed before any installments are actually shown, which makes them flaky. They should wait until the list actually displays fee installments.

Right now both fee tests open PayFeesPage for "S1001" and spin in Until until Named<CollectionView>(pay, "installmentList").ItemsSource is no longer null, then call Loaded(pay). A non-null ItemsSource only says something was assigned. It may be an empty collection, or the list may not have rendered any installments yet. The paid-fees test then asserts that btnPayNow is enabled, and the unreachable-school test stops the Portal, so both assume real installment data is on screen.

I'll swap the ad-hoc condition for the shared helper Shown<T>(page, name), typed to PayFeesPage.FeeInstallment. It probably waits until the named list contains items of that type, and using it keeps these tests in line with the rest of the suite. I still need to confirm that Shown exists on AppTest with that signature and that FeeInstallment is reachable as a nested type. Nothing else in the tests changes.